The employee UI tests cover creating an employee through the new-employee form, but three reported paths have no regression coverage. The first is a salary entered on the employee's position/salary page, which should still be there after the employee window is reopened. The second is the QST page of an employee created while no salary run is active, which should open. The third is the AHV number stored for an employee, which should appear in the printed address list. Each of these should be exercised through the real forms, the way a user reaches them, so that a regression in any of them shows up.

Today one employee test fills in NewEmployeeForm field by field inline. It chooses an empty record, sets the salutation, name, first name, birth date, civil status and its validity date, an entry date of 2024-01-01, the place, the position title, wage code 1 and the BUR, then reads the personnel number. It clicks Apply and pumps until NeuerPersKey is set and a sal_burstelle row exists for the BUR. The QST scenario needs the same steps with a different name, place, BUR and title, so I'll pull them into a helper, NewEmployee. It takes the name, first name, place, BUR and title, hands back the personnel number as an out value, and returns the form so its errors can still be read. The existing test shrinks to a single call and keeps its assertions.

Opening an employee has to work the way a user does it. I'll reuse the PersonalSearchForm if one is open and otherwise open it from the accordion. I refresh its grid controller and invoke the non-public DoEdit with that employee's PersBrowserStruct row. Then I pump until a MainPersonalForm appears that wasn't open before and return both windows. Doing the before/after diff means a window left open by an earlier step can't be picked up by mistake.

For the salary test I open the salary page and set spinEdit1 to 6500. I save through the main window's save button with dialogs auto-confirmed as OK, close the window, reopen it and read the value back. I also want to pin the layout assumption that editableLabelControl1 is the caption next to spinEdit1. I'll do that by finding the single label to its left within one row height. If that label is wrong, the test would be checking the wrong field.

The QST case depends on no run being active. I'll remember the active sal_firmaLohnlaeufe row, deactivate all runs and drop the XPO identity map so cached run objects aren't reused. In a finally block I reactivate that run and drop the map again, so other tests still see the active run. After creating the employee I open the QST page. I assert the current control is a PersonQSTForm and that exactly one sal_mitarbQstCodeHist row exists for the new key. Asserting NeuerPersKey > 0 first, with the error texts in the message, gives a clear failure if the form itself refused the input.

For the address list, printing needs permission, so I'll override the logged-in user's role with PowerUser and restore User in a finally block. The AHV number lives in Militaereinteilung, so I write it there directly. I open the reports page, take the AdressListeV2 entry from the grid's ReportView list and call DoView on it. Then I find AdressenListeDialogV2 inside the PdfReportContainerForm, set the employee selector to all employees and select just this employee. Selection may not stick until the list has loaded, so I retry it inside the pump. Next I click print and wait until the documents tab control has pages. Finally I read the ObjectDataProvider rows from the List & Label data source as AdressModel and assert that the single row's EmplSocialNr equals the number I stored.

These tests need several new usings: the reporting data providers, the admin role services through an aliased Bootstrapper, the report dialogs and forms, and UIModel. Any cleanup that could leak into other tests goes in finally blocks, specifically the salary-run state, the overridden role and the reports window.